Starting a backup (save to file), restore or DTM-specific upload marks a function as running, but the running-functions count drops back as soon as the child sequence is started rather than when it actually finishes. While the save, restore or upload is still in progress, the manager reports that nothing is running, so other logic that depends on that count can act too early. Sequence_StartFunction should truly wait for the child sequence to complete before it releases the running-function count, and should finish cleanly on both the start and the rejection paths.

Today Sequence_StartFunction runs from top to bottom in one call. Once giveError stays at Success, it switches on startFunction. The save-to-file, Restore and Upload_DTMspecific branches start a child sequence through context.NewChild() and then call context.Yield(). The Download_DTMspecific and FDT branches do not yield. After the switch, still inside the "may start" branch, it does this.DataSet.Root.RunningFunctions.Value--. The else branch handles rejection and never touches the counter.

The problem is that context.Yield() on its own does not suspend this method. Execution goes straight on to the decrement, so RunningFunctions falls while the child is still working. Sequences that are written correctly in this framework work differently. Sequence_RegisterDynamicPort, which I am converting the same way, is an example. Such a sequence is a re-enterable state machine: it records a position, returns, and is called again by the framework when the child responds, with context.ExecutionPosition telling it where to resume.

So I am splitting the method. The public Sequence_StartFunction keeps its signature and hands off to the starter helper, passing a lambda that captures all the parameters. A private Sequence_StartFunction_Impl holds the body. It sets the state to Executing and switches on ExecutionPosition. Position 0 runs from the beginning, position 1 jumps to a label just before the decrement, and any other position throws ExecutionFinishedException. Each yielding branch then checks context.WaitForResponse(1). If that is true the method returns and waits; if not, it sets BreakAfterYield and continues. All three yielding branches resume at the same point, so they can share position 1. I could give each branch its own continuation, or hand the decrement to the child sequences, but either would scatter the bookkeeping. Using the position-and-goto pattern keeps this method consistent with the other converted sequences.

The decrement therefore moves out of the if branch to the shared label, and Finished is set after it. The rejection branch must not fall through to that label, because it never counted itself as running. It now sets Finished and returns directly, so it still leaves the counter alone as before. The non-yielding download and FDT branches fall through to the label in the same call, so they still decrement at once. The DbC.Fail default case also falls through and decrements, as it did before.

On resume, the goto skips the giveError computation and all the locals, and nothing after the label depends on them, so recomputing nothing is correct. Because the lambda captures the parameters, re-entry uses the same arguments. Where RunningFunctions is incremented is presumably earlier in the method, before the point where the sequence can yield, so a resume at position 1 must never pass through it again. The jump over that code guarantees this, but I still want to check where the increment really happens. I also need to look at the callers to confirm they expect the whole function's completion, rather than just the start, before they go on.

Tests should pin down several things. For save-to-file, Restore and Upload_DTMspecific, RunningFunctions must stay raised until the child sequence responds, and must drop by exactly one after that. The download and FDT paths must still decrement within the first call. The rejection path must leave the counter unchanged and end in Finished. Every path must end with ExecutionState set to Finished. Calling the method again after it has finished should raise ExecutionFinishedException rather than run the body again.